When a new person record is created, its PersonTyp_FixedChoiceID is set to the wrong key outside the Grundeinstellung configuration, so new records get a mismatched person type. Also, the "new record" flag is dropped on detail initialization. New rows should carry the correct type, and detail setup should know when a row is new.

GetNewMainRow currently writes PersonTypeID plus 1 whenever ConfigIdP is not "Grundeinstellung". The comment justifies this as matching the +1 in GetTemplateCondition and claims the result is always the even key 2, 4 or 6. That reasoning is wrong. PersonTypeID is probably already the odd key for an actual record outside Grundeinstellung and the even key inside it. Adding 1 then pushes a real record onto the wrong, even key, so its type no longer matches. The fix is to assign PersonTypeID unchanged and rewrite the comment to say what really happens. I still need to confirm that GetTemplateCondition's offset applies only to template lookups and not to the key a new main row should carry.

Separately, the HandleDetailInit override takes isNeu but calls the base method without it, so the base always sees its default of false. I'll pass isNeu through. A test should create a new main row under Grundeinstellung and under another config, and check that PersonTyp_FixedChoiceID equals PersonTypeID in both cases. It should also check that detail initialization for a new row reaches the base with isNeu set to true.